The progress window does not reliably show the info text passed to Show when it opens, because it gets replaced by the ready text. Restarting the background run right after stopping it fails while the worker is still busy. Both should just work, and the test should cover them.

Right now Show waits for the window and then always calls Reset. Reset overwrites the "Starting" text that was already applied when the window was built. So I only reset when Nested.tmpInfo is empty. Because tmpInfo lives on in the shared Nested state, Close has to clear it. Otherwise a later Show without info would keep the old text and skip the reset. tmpCaption stays sticky on purpose, and the doc comment needs to say which of the two is cleared.

StartBackGroundRun calls RunWorkerAsync directly. That throws InvalidOperationException if a stop was requested but the worker has not finished yet. Polling IsBusy together with CancellationPending, with Sleep and Application.DoEvents, lets the worker's final tick and completion run on this thread. I don't wait on IsBusy alone, because a start while the worker is running without a stop request should still surface the error and not hang. The test should assert that labText shows "Starting" right after Show. It should also call start, stop, start without an exception, and then Close.